Tidy up the file-gathering code in the FileMover window: a few places turn results into arrays that are already arrays, or wrap expressions in needless parentheses. This makes the copy/move logic harder to read and does pointless work. Behaviour must stay exactly the same.

Directory.GetFiles already returns a string array. In two places, each filtering the source by the pattern in ext_txt.Text, the result is still passed through ToArray() before going into sourceDirectoryFiles. That allocates and copies a second array for no reason and suggests to a reader that the call returns something lazier. I'll drop both calls. Elsewhere, array is built from listFiles(GetSource(), files).ToArray() wrapped in an outer pair of parentheses that group nothing, so I'll remove those.

That ToArray has to stay. The comment above it says listFiles returns the same list it fills, so ToArray is what gives array its own copy. I'm not touching the loops that index array or enumerate files. Nothing else needs to change. A test should only confirm that copy and move with an extension filter still handle the same files in the same order as before.